Double-clicking the label of a collapsed part node in the Design Check tree makes that part the display part, but the node does not expand. It should expand the whole subtree as well, as the comment promises, so users can see the part's contents at once.

OnNodeMouseDoubleClick checks that the node is a PartNode. When _hitInfo says the label was hit, it calls ExpandAll, and it then calls SetDisplay wherever the click landed. ExpandAll still does nothing for a collapsed node. The _wasDoubledClicked flag is probably set on a double-click mouse-down and read in OnBeforeExpand to cancel expansions the double-click would cause, so it also blocks this intended ExpandAll. The simplest fix is to clear _wasDoubledClicked just before ExpandAll in the label branch. Clicks off the label still leave the flag set and keep being suppressed. I should still check that nothing else relies on the flag staying set after this point. I'll update the comment to say why the flag is cleared.

The test should collapse the first part node, then raise OnMouseDown with a click count of 2 at a point inside the node's bounds. Next it raises OnNodeMouseDoubleClick at the same point. It should assert that the node and its first child are expanded and that the display part's Leaf is "123456-010-101". Because of that, the old check that the display part is still the assembly has to move earlier in the test.